When a utility has the ExcludeNewOutage code, ExceptionDoNotSend still throws if the call type is null, although the blank check in that branch clearly means null or empty values should be skipped. Null and blank call types should return true there.

In ExceptionDoNotSend, the ExcludeNewOutage branch tests outageCallTypeValue.Equals("NEW") and Equals("New Outage") before string.IsNullOrWhiteSpace. A null value therefore hits Equals on a null reference and throws before the blank test can run. The current summary comment even admits that it throws on the first comparison. The intent of that branch is plainly to treat missing, empty or whitespace call types like a new outage and skip notifications, so the fix is to move the IsNullOrWhiteSpace test to the front. Short-circuiting then returns true for null, "" and whitespace without calling Equals. Switching to string.Equals(a, b) would also avoid the throw, but leading with the blank check states the intent most directly. The comment needs updating to match.

The later ExcludeRepeatCall and restored-ticket checks probably still call methods on the value. A null value with ExcludeNewOutage not set therefore still throws, and that path deserves a separate look. Tests should cover null, empty and whitespace returning true when ExcludeNewOutage is set, and "NEW" and "New Outage" still returning true.